When the install wizard collects existing database connections from the registry, each detected Zenrerex entry is built from the parent vendor-level key rather than from the key that actually holds the connection settings. As a result, detected connections show wrong or empty values. Each entry should reflect the settings of the key that passed the check.

Right now, the loop opens `sub` and looks for a "Zenrerex" or "Zenrerex GmbH" vendor subkey. It validates the correct child key with `CheckDbEntryForZenrerexConnection`. Then it constructs `ZenrerexDbConnectionEntry` from `sub` itself. That key is the level above the vendor, so the entry probably reads its fields from the wrong place. In the "Zenrerex GmbH" branch it is worse: every company subkey that passes the check produces an entry from that same `sub`. The entry never comes from the company key that matched.

The fix is to pass the same key that was validated: `sub.OpenSubKey("Zenrerex")` in the first branch and `sub2.OpenSubKey(subluckcompany)` in the second. Passing a different parent key, or changing the constructor, would break the link between the check and the key being read. One edge case remains in the "Zenrerex GmbH" branch: when several company keys match, `cur` ends up holding the last one that passed. The deduplication that follows compares all five connection fields, so it should now see real values. A test should put known values under each layout and assert that the resulting entry carries them.